When two hotel status boards are built at the same time, for example by parallel web API requests with different reference selections, they interfere with each other. One board can end up checking rooms and reservations against the cached data of another board, so its availability figures follow someone else's room-group filter. Each board should work only from data built from its own reference selection, and the cache should not appear in the web API's response. Status results must be right whatever else runs at the same time.

Today `getRefCashModel` is a public static field on `HotelStatusIslem`, so every instance in the process shares it. Each instance also keeps its own copy in `refCashModelim`. The constructor sets the shared field to null. `refCashle` copies the instance's own copy back into the shared field and rebuilds when the two differ. That narrows the gap but does not close it. Any code that reads `getRefCashModel` between one instance's `refCashle` and its later lookups can see a cache that another board's constructor has just wiped or that another board's `refCashle` has replaced. That cache's `cashOda` holds only the other board's filtered rooms, so membership checks such as `refKontrolOda` give wrong answers.

I am making `getRefCashModel` a private instance field and dropping `refCashModelim` altogether. `refCashle` then only has to build the cache when it is null, and the constructor's reset affects only the board it belongs to. A lock around the static field would also stop the wipes, but it would serialise all boards and would still let two different selections share one slot. The data really belongs to each board, so I keep it per board. Making the field private also keeps it out of the serialised API output. A public instance field probably would be picked up by the serializer.

I still need to search the solution for any outside use of `HotelStatusIslem.getRefCashModel` as a static, because such a use would stop compiling. A test should build two instances with different `secRefList` values, interleave their calls, and check that each board's room checks follow its own selection. It should also check that the serialised board contains no cache.